On the Dashboard tab, picking a rating in the NPS picker does not reliably record the score. The pick should open the follow-up section and store the chosen rating on the dashboard's view model, so the survey answer is not lost.

Today `NPSPicker_SelectedIndexChanged` builds a fake `SfChip.SelectionChangedEventArgs` from the picker's selected item and hands it to `choiceType_SelectionChanged`, as if a chip had been picked. The Dashboard tab hosts this page's content, not the page itself. So anything that handler reads from the page's own `BindingContext` is probably empty, and the score never reaches `DashViewModel`. That chip handler still needs a check to confirm it. Routing through the chip handler also ties the picker to a chip event type it does not really raise.

My plan is to handle the pick directly. The handler makes `collapsedSection` visible, then takes the view model from the picker's own `BindingContext`, which it inherits from the content. When that is a `DashViewModel` and the selected item is an `NPSChoice`, it sets `NPSScore` to the choice's `Rating`.

Edge cases:
- A null `SelectedItem`, for example after a reset, must not throw. It should leave the score untouched.
- A missing view model should also be skipped quietly.

A test should select a rating and then assert two things: `NPSScore` equals that rating, and the section is visible.